The accessors in AppContext for the progress/wait window (GetProgressDialog, GetWaitForm, ProgressForm) point at a ProgressDialog form. The app's wait window is SplashForm, and the export path already shows it. These accessors should hand back that same form, so every caller gets one consistent progress window.

Today the three members in AppContext's nested class (GetProgressDialog, GetWaitForm and the ProgressForm property) are each typed as ProgressDialog and each return My.Forms.ProgressDialog. The MainForm export code now sets the status text on My.Forms.SplashForm and shows that instead. So anyone going through AppContext would get a different form than the one the export flow uses. I'm retyping all three to SplashForm and returning My.Forms.SplashForm. I keep the member names so existing callers compile unchanged. I'm not adding a fourth accessor or an alias type.

Callers may rely on ProgressDialog's label accessors. SplashForm now exposes GetStatusLabel, GetMessageLabel and CaptionLabel, all returning its single TitleLabel. So whichever of those a caller writes ends up on the same label, and setting two of them means the last write wins. I still need to check callers for any other ProgressDialog-only members. A test should pin down that all three accessors return the same SplashForm default instance the export path shows.